Once other models start sharing the HGM9800N ladder editor, opening the PLC page in an HGM9800N session could show another model's program. Each session should always edit its own ladder. Pages should also size the same way under Mono and Windows, without per-model workarounds.

The tree-click handler in HGM9800N already points the shared user-time page at this model's output block before picking a page. Frm_PLC has no such step. HGM9400N and HGM9530N will now give HGM9800N.Frm_PLC.Host their own logic, count and read-flag accessors. Host is shared state, so a value left by an earlier session would stay in place. I clear Host to Nothing at the top of the handler, beside the Frm_Out_Delay_User setup. That should make the editor fall back to this model's own program, though I still need to confirm Frm_PLC does that when Host is Nothing.

The handler also sets fr.AutoSize only when Mono.Runtime is absent, because a maximized MDI child that sizes itself keeps resizing under Mono. FrmMain will now handle this in one place: on MdiChildActivate it turns AutoSize off for any maximized active child. So I drop the per-model check, as HGM9400N does, and keep AutoSizeMode. One test should open an HGM9400N PLC page, then an HGM9800N one, and check the editor edits HGM9800N's data. Another should check that an activated, maximized page has AutoSize off.